The dragon tests reach into private static fields of DragonBreath and DragonBrain by reflection and zero them before running, so they break whenever those fields are renamed or retyped, and they test a plug-in state no running game has. The tests should drive the plug-in only through commands, as a player would. The return test must still pass no matter which tests ran before it in the same process.

Today a helper sets named private static fields to zero by reflection. The fire show test resets nextGroundPrefabLookup on DragonBreath. The return test resets nextCheck, nextAttempt, windowStart and attemptsInWindow on DragonBrain. The helper's comment explains why: these static times outlive a session in the test process, while the engine clock was taken to start again at 0 with each session, so a time left by an earlier test would lie in the future. The helper ties the tests to private names and types. It also puts the plug-in into a state set by hand rather than one it reaches on its own.

I want to drop the helper and the System and System.Reflection imports it alone needs. That probably only holds if the session clock in this process keeps running and does not start from 0 again. I should confirm that in the harness before relying on it. If it holds, the fire show's ground prefab lookup time is already in the past and needs no reset.

The rate limit is the real edge case. An earlier test may have lost its dragon, and those losses count toward the three in a minute for the whole game, so the return could pause too early. Instead of clearing the count, the test runs "wait 61" first, so every earlier loss has left the one-minute window. It then goes on with the same three losses. I replace the old doc comment with an inline note saying why it waits. The test should still show the dragon coming back after each loss and the returns pausing after the third loss within a minute, whatever ran before it.